The project-tree and CMake code is full of explicit casts that convert a value to a type it already has, such as casting Object to ParsedTarget or IItemOwner in the target nodes. They add noise, make real conversions harder to spot, and suggest a type mismatch that does not exist. I want these casts gone without changing behaviour, so the code reads plainly.

In TargetItemBase<TargetType>, Value2 returns Object cast to ParsedTarget. CreateFolderReference and GetChildNodes cast Object to IItemOwner before passing it to CreateItem and the ChildFolderNode constructor. Object is typed as TargetType, and the generic constraint on TargetType probably already guarantees that it is a ParsedTarget and an IItemOwner, so these casts look like no-ops. I need to confirm that constraint before dropping them. If TargetType only reaches those types through a runtime check, removing the casts will break the build. That is at least a visible failure rather than a silent change. MainBinary has the same ((ParsedTarget)Object) pattern with a null-conditional. I leave it as it is for now, so only these three sites change in this class.

The same cleanup runs through other files: casts to CMakeProjectModel on project and GUI, typed nulls passed as arguments, and (object) casts in reference comparisons. The null arguments are the risky part. Dropping (ToolchainSubtype[])null or (IIdentifiable[])null can make a call ambiguous if another overload exists, so each call site has to compile to the same overload as before. The (object)platform comparison is another risk. The comment there says the match is by reference, so I have to check that ParsedPlatform has no == overload, or the meaning would change. A clean build is the main check. A test could also confirm that the target and platform nodes still produce the same children.